The mail window and the other-player details window send notifications that nothing answers. Opening mail sends "sMailList" and clicking a mail sends "sMailDetailInfo", but no server request goes out. Mail needs to load, open, hand out attachments, delete and send, and another player's info and pet/mount info need to load.

The facade's startup registration hooks up faction and faction-VS proxies and commands, but it registers nothing for mail or for viewing another player. The new windows depend on that wiring. MailWindow's row click sends "sMailDetailInfo" with a mail id. OtherPlayerWindow looks up OtherPlayerInforProxy with RetrieveProxy and sets its roleId there. That lookup probably returns null unless the proxy is registered first. Routing the "s…" names through commands in the same place as the other modules keeps one pattern across the project. Having each window call the proxies directly would break it.

I register OtherPlayerInforProxy with otherPlayerInfoCommand for "sGetOtherInfo" and "sOtherPetMountInfo". I register MailProxy with MailCommand for the six mail notifications, from "sMailList" through "sSendMail". The FactionVS command registration stays where it is. The mail tests should pin down several things. Opening the window sends 10600001. The list is ordered unread first. Taking attachments, deleting one, read or all mails, and a zero left_minute push each update the list.